The form code that saves and audits a visit's spec record reads the current visit and current customer through two fields whose names say nothing about what they hold. In SQL lookups, the audit-log call and the long insert statement, it is hard to tell which values come from the customer and which from the visit (karte). Every partial file of the form uses these two fields, so the confusion is everywhere. The wanted outcome is descriptive names for both objects across the form, including in comments, with no change in behaviour: the same SQL text and the same audit entries.

Right now this file reads two opaque fields. `msz` supplies the customer values: `mf` goes into the spec lookup and the insert, `mh` and the optional `x` build the name part (`x` is appended only when `Operators.CompareString` says it is not empty), and `mq` is written near the end of the insert. `mta` supplies the visit values: `w` is the numeric id spliced into the spec-number query and passed as `recordId` to `EtcFunction.a`, and `aao` is the `recordKey`. `c`, `Q`, `O`, `L` and `B` go into the insert, and `O` also passes through `ClinicSettings.y` and `ClinicSettings.rsy`. Nothing is wrong with the logic. The problem is that a reader cannot tell from `mta.w` that it is the visit id, or from `msz.mf` that it is a customer key.

I am renaming the fields themselves to `CurrentKarte` and `CurrentCustomer` instead of adding local aliases in each method. The same `mta` and `msz` appear throughout the other partial files: filaria and flea dialogs, consult-history queries, pet-data weight updates, image attachment handling. Aliasing only here would leave two vocabularies for the same objects. A single rename across the class keeps every use consistent. In the same pass, the related opaque members the other files touch get descriptive names too, such as the overlay, the thumbnail delegate, and the attachment and filaria/flea/kyoken tables.

The edge I care about is behaviour. Each replacement has to be a pure identifier swap. The string fragments from `g`, the `SqlQuote` wrapping and the `Conversions.ToString` calls must stay exactly as they are, so the resulting SQL is byte-for-byte the same. The conditional suffix built from the customer's `x` keeps its `!= 0` comparison against the empty string. The `global::w` qualifier stays in place, because the visit object still exposes a member called `w` and the class may have other `w` members. The prefix is what keeps `w.ac.TBL_SPEC`, `w.EtcFunction` and `w.ClinicSettings` resolving to the namespace.

I also need to check how the old fields are declared. If either is a field of a value type and I turn it into a property, any code that mutates members through it would start working on a copy. So the rename should keep it a field, or at least its current kind, and I should check whether anything assigns into `mta.w` or similar through the form. I also need to make sure the new names do not collide with an existing member, designer-generated code or a base-class member of the form.

Beyond this file, every partial file of the class that mentions the old names must change together, or the build breaks. That includes the dialog constructors taking the visit object, the `F(…, p_target)` reload calls and the consult-history inserts. Comments that mention `mta.w` or the old table names should be updated so they do not point at names that no longer exist. Anything outside the class that reaches these fields by name, if it exists, needs a look as well.

For testing, the meaningful check is that the generated SQL does not change. For a fixed customer and visit, the spec lookup text, the spec-number query and the full insert string should match what they were before the rename. That includes the case where the customer's `x` is empty and the case where it is not. The audit call should still receive the same `recordId`, `recordKey`, `specId`, before text and after text. A clean compile across all partial files covers the rest.